A Classic round does not play out correctly from start to finish. Props eaten in one round stay gone in the next. Rivals start moving before the countdown ends. Eating every rival does not win the round. An eaten player can be recorded above rivals who are still alive. Its exp is taken from the level it falls back to after being eaten, not the level it reached. The kill count only updates when the round ends. Each round should start fair and end with a correct record, because the rank and exp the player earns depend on it.

Today GameRuleController lines the rivals up in a circle of startRadius. It resets their save flag and turns on their BoxCollider and their AIInputWrapper in the same subscription that restores the round's time. So the AI is live while the countdown is still running. The field's props are fixed children of the Field object, and once a racer eats one, nothing puts it back. Rivals have no death handling in this class. At the end of a round, when LosePlayer or Success starts, all racers go into one list sorted with InGameUI.ComparePersonByGameScore. The player's index gives the place, and the exp is player.Level * 10, read at that moment.

That end-of-round record causes two of the bugs. An eaten player drops back to level 1, so player.Level at LosePlayer reflects the fall, not the round. I need a reachedLevel that starts at 1 each round and is raised on every fixed update during CountDown and Game. The exp then uses the larger of that and the current level. Sorting by score also lets a dead player rank above living rivals. Instead I count the rivals still active that beat the player, where Compare(r, player) < 0. If the player is dead, every active rival counts. The place is one more than that count. Rivals that were eaten are inactive, so they fall behind the player, which fits. That same fixed-update hook can push player.killCount through a new ScoreManager.UpdateKillPerOneGame. RecordRound calls it too, so the count is also set at the round's end.

For the props, putting each eaten one back by hand would mean tracking them all. A simpler way is to turn the props into a prefab and give each round a fresh copy. I destroy the old copy and instantiate propsPrefab under the first child, the Field, where the racers are set up. Destroy on a null reference is harmless on the first round. The scene builder has to stop making props as children of the field. It should build them into a Props prefab and assign propsPrefab. Arena then needs the controller itself, not only its transform.

For the start, rivals should rest like the player does. I make their Rigidbody kinematic when they are first set up. When they are placed, I make it non-kinematic and enable the collider. The AI only turns on when Game starts. That keeps the lineup still while the countdown runs.

To win by elimination, each rival's OnDead turns the rival inactive. If no rival is active and the state is still Game, I set SuccessUI.SuccessOpem, show the SuccessUI panel and shift to Success. This mirrors how InGameUI probably opens it for Infinite, and that panel's summary should be broadened to cover this. The state check stops a rival dying after the player from also triggering a win, and it stops a second trigger. Rivals are made active again elsewhere when a round is set up; that still needs a look.

A test should run a Classic round where the player eats a prop and reaches level 3. It then gets eaten by a level-4 rival while the other rivals are flattened to level 1 and score 0. The result should read 失败. PlayCount, exp and playerOrder should be 1, 30 and last place. Going back to the title and tapping Classic again, the next countdown should show the full prop count of 80. A separate test should eat every rival and expect Success.